Quads queued directly on the post-processing render target during a pass do not come out correctly in the final image, unlike objects drawn through the usual render path. They should be drawn into the offscreen texture with the normal sprite shader and then appear in the fullscreen output, so effects can mix both kinds of drawing.

The constructor stores the result of loading the "Shader.vsh"/"FSQ.fsh" effect in `shader` and hands that to the fullscreen quad as its `CustomShader`. Since the target does not declare `shader` itself, it is probably the base target's field, the one its quad buffer and `InitialiseState` use. If so, anything batched on the target itself gets the fullscreen-quad shader instead of the sprite shader. `EndRender` also calls `renderTexture.EndRender()` without flushing first. Quads still queued at that point are never drawn while the texture is bound. They are either lost or drawn later against the restored framebuffer.

I want the base shader left alone, so I load the FSQ effect straight into the quad's `CustomShader` and stop touching `shader`. Swapping the shader back and forth around each draw would be more fragile. In `EndRender` I call `FlushBuffers()` before unbinding the texture, so the queued quads land in it. I still need to check that this flush does not disturb the later step where `ToTexture` is false and the fullscreen quad is drawn. A test should queue a lime block on the target in clip space over the right quarter. It should then check that this area comes out lime while the existing red and black pixels stay as they are.